The mail connection check has no test showing that it tells its three outcomes apart: working credentials, a rejected password, and a server that cannot be reached. The UI relies on that distinction to give the right message, so it should be pinned down.

MailService.CheckConnection appears to return a nullable bool. True means the login worked, null means the server answered but refused the credentials, and false means no connection could be made. The existing tests in MailClientTests cover client internals and exception classification through MailHelper, but nothing exercises this service-level result. A regression that folds a bad password into "unreachable", or the other way round, would go unnoticed. I want one test that drives all three paths against the test mail server, using the MailServer.Options and NewUser helpers.

For the good case, I use a fresh user with the right password. For the bad-credentials case, I use the same setup with password "wrong" and expect null, not false. For the unreachable case, I take options for any user and set mail-client-port to "1", where nothing should be listening, and expect false. Port 1 is an assumption about the test host, so I still need to check how long the connect attempt takes to fail there.